Several cTransaction methods make callers pass every argument, even in the common case. FillJournal forces an explicit clear flag and ECR record, and SetPriceLevel forces a timed flag and ECR record. Callers want to leave these out when they have nothing special to pass: the journal should be emptied and refilled by default, and a price level set untimed. This cuts noise at call sites and keeps existing calls working.

FillJournal currently requires bClear and objThisEcr, though bSelectLast, eAddType and objRearForm after them are already optional. Its comment says the journal is emptied first unless the same list is kept, so a default of True for bClear matches the usual case. SetPriceLevel likewise requires bTimed and objThisEcr before the optional bSetByUser. VB requires every parameter after an optional one to be optional too. So to make bClear optional I also have to make objThisEcr optional, defaulting to Nothing. In SetPriceLevel the same holds for bTimed (default False) and objThisEcr. bOnceOnly and iPriceLevel stay required, because there is no sensible default for them. I could add overloads instead, but this class already uses optional trailing parameters in methods such as FillJournal and AddTip, and sibling methods such as AddTip, CompTransItem and RemoveSubTotalAdjustmentLines are getting the same treatment. Defaults keep every existing call source-compatible.

The risk is objThisEcr arriving as Nothing. I still need to check whether the rest of each body, or helpers like NewLine or the rear-screen code, dereference it without a guard. If they do, those spots need a Nothing check. Tests should pin down two things. A FillJournal call with only the journal should clear the journal and refill it from the non-hidden lines. A three-argument SetPriceLevel call should set PriceLevel, leave PriceLevelSetByUser False, and store bOnceOnly.